The row bomb and the column bomb clear the wrong lines: firing a row bomb wipes out its column, and firing a column bomb wipes out its row. Each bomb should clear its own line, so that the power a player earns and sees does what its name promises.

In the power switch, the case for CUBE_POWER_TYPE_BOMB_COLUM walks j across totalColum and calls DestroySingleCube(xCo, j). That marks every cell sharing xCo, which is the row. The case for CUBE_POWER_TYPE_BOMB_ROW walks i across totalRow with yCo fixed, which marks the column. The two loops are correct; they sit under the wrong labels. The comment above them repeats the mix-up.

I will swap the two case labels and leave the loop bodies as they are. Swapping the bodies instead would have the same effect, but it means more edits for no gain. The bounds stay the same, and DestroySingleCube still gets totalRow and totalColum. The comment has to be reworded so that the row bomb is the one that shares xCo. Other code that pairs row and column powers, such as the swap combos, probably needs a look to check that it agrees.

A test should fire each power at the middle of a 9×9 board and check exactly which cells are marked as destroying. The row power should hit only the cells with x equal to its x, and the column power only those with y equal to its y.